After a file upload finishes, the status recorded for it is wrong. Transfers that have already uploaded are reported as still uploading. Ignored files are reported with a not-writable reason instead of as plain ignored. The recorded status should match what actually happened, so progress and reporting stay accurate.

The status is fixed before `UploadFile` is awaited, but it describes the outcome that holds once the await returns. Right now it is set to `MultipartUploading` or `Uploading`, which is a mid-transfer state. So a successful upload is recorded as still in flight. Once the call returns, a multipart upload is in its completing phase, and the check-progress worker probably polls for that state, so the status should be `MultipartUploadCompleting`. A single-part upload is simply done, so it should be `Completed`. The `FileIgnoredException` handler has the same fault. When `RetryReason.ResumableCompleting` applies, the exception carries a real node, so that case is also `Completed`. Any other ignored file should be `Ignored` rather than `IgnoredNotWritable`, which implies a reason we don't actually know.

I'm keeping the shape of the code, where the status is decided up front and the ignore handlers override it. Only the values change, and I'll update the comment to match. The other exception handlers, and anything that consumes these statuses, still need a check for consistency. Tests should cover four cases: a multipart-sized record and a small record that both succeed, and an ignored file with and without `ResumableCompleting`.